The host-environment inventory cache can only be filled for objects the caller already has a reference to. There is no way to ask for named properties of every object of given types, such as every VirtualMachine's name and runtime, across the whole vSphere inventory in one call. A populate entry point is wanted that takes the existing "Type: prop, prop" spec text and fills the cache for all matching objects, however many pages vCenter returns.

The class already has BuildFilterSpec, which turns spec text where each non-blank line reads "Type:prop1, prop2" into a filter spec. It also has FilterUpdated, which applies retrieved objects to the cache. What is missing is a starting point that covers the whole inventory. I plan to take the type names from the spec text, create a recursive container view on s.RootFolder for those types, and hand the view to BuildFilterSpec. This uses a view rather than a hand-built traversal spec, so folders, datacenters and clusters are walked without my having to write that walk. The view is server state, so it has to be destroyed in a finally block even when retrieval throws.

RetrievePropertiesEx pages its results. I loop on ContinueRetrievePropertiesEx until the token is empty, and I also stop on a null result. The session is created lazily with the stored credentials when s is null and then kept for later calls. A null specString throws ArgumentNullException. When I pull out the type names I normalise \r\n and \r, keep only lines whose ':' is past the first position, and remove duplicates. Lines that are blank or have no colon are left for BuildFilterSpec to skip or reject. Tests should pin down that multiple pages are all applied, that duplicate types collapse to one, that the view is destroyed when retrieval fails, and that a second call reuses the existing session.